The ConnectionInhibitor constructor is cluttered with explicit interface casts on its true/false condition choices. These casts are noise that analyzers flag as redundant. The code should read cleanly with no casts, and behaviour should stay exactly the same: each flag still picks an allowing or rejecting condition.

Right now each of the four flags, allowSameFace, allowSameFaceEdges, allowOtherEdges and allowOtherFaces, sets its property through a conditional expression. The true branch casts a new TrueCondition<MemberConnectionPair> to ICondition<MemberConnectionPair> so that both branches share a type with FalseCondition. That cast used to be required. TrueCondition and FalseCondition probably have no conversion between each other, so the conditional has no natural type. With target-typed conditionals, the compiler can take the type from the assignment target instead. SameFace, SameFaceEdges, OtherEdges and OtherFaces are probably declared as ICondition<MemberConnectionPair>, which I should confirm. If so, I can simply drop the cast. That keeps the code shorter than adding a typed local or a helper method. This only compiles if the project's language version supports target typing, so I need to check that setting too.

This belongs to a wider cleanup of redundant casts, so similar spots elsewhere get the same treatment. The runtime objects stay the same. A test should check that each flag being true yields a TrueCondition and false yields a FalseCondition, for all four properties.